The UI tests repeat the same boilerplate in several places. Two test classes each wipe the stored owner name and the registration data in the same way, then optionally write a test owner. Many tests also spell out the full HKEY_CURRENT_USER\software\neotest path to reach a node. This duplication makes the tests noisy and easy to get out of step. The setup and the key navigation should each be defined once.

Today the test helper class has SelectKey, which takes exactly one name under software\neotest. So any test that needs a deeper node falls back to Ui.Select with the whole path written out, and so does a test that wants the neotest node itself. I'll turn SelectKey into a params string[] method. It prepends the fixed prefix to the names and passes the combined array to Select. With no names it selects neotest itself. The existing one-argument calls still compile unchanged. The file needs System.Linq available for Concat, which is worth checking.

The owner setup deletes ControlPanel\Owner and software\cysatia without throwing if they are missing. When a stored owner is wanted, it writes "Test Owner\0" as Unicode bytes. It is copied verbatim in the registration tests and the startup tests. I'll move it into a single helper, Owner(bool), that does exactly the same thing. Those files then no longer need their System.Text import. Behaviour must stay identical, so the existing theories, run with true and false, are the check.